The tutorial flow can crash or get stuck in three situations. The player may thrust before the first passenger spawn has happened. The highest matching platform may not exist when a passenger's colour reset runs. The tutorial popup may be closed within half a second of opening, and the delayed pause then fires after the unpause, which leaves the game frozen. The tutorial should tolerate all three, because new players go through it first.

In Update, the first-thrust block runs as soon as _userDidThrust is true, _firstMoveDone is false and _gameManager exists. It then dereferences _currentPassenger.Visual.Animator, and the comment even admits this fails if no matching spawn has set the passenger yet. I would rather have it wait than fail. Adding _currentPassenger != null to the guard keeps the block pending: _firstMoveDone stays false and the flags are untouched, so it fires on a later frame once the spawn sets the passenger. I prefer this to an early return because the block still runs exactly once, just later. In the colour-reset branch, resetPlatform comes from a search for the highest matching platform and can probably come back empty. Comparing it to passenger.Platform and then calling SetToColorWithDelay would throw, so I also check for null there.

The popup case is a timing race. Delay(0.5f, ...) calls _gameManager.Pause() unconditionally, but the close callback unpauses immediately. If the popup is closed within that half second, the pause lands afterwards and nothing undoes it. I capture a local popupClosed flag in both closures, set it in the close callback, and skip the pause when it is already set. That is simpler than cancelling the delayed call, which Delay may not support. Tests should cover a thrust before any spawn followed by a later spawn, a missing reset platform, and closing the popup before 0.5 seconds, which must end with the game unpaused and ReadyForInput raised.